When an object sits exactly on a negative grid line, such as x = -5, and is dragged with snapping on, it jumps one cell down and leaves its column. Objects on negative grid lines should keep their column when dragged, just as positive ones already do.

The snapping code takes pos.X and pos.Y and relies on a float %, which keeps the sign of the dividend. So x - x % sz truncates toward zero. To make negatives snap to the cell below, it subtracts sz whenever x < 0 (and likewise for y) before truncating. That is right for -0.5 with sz=1, which lands on -1. But for an exact negative multiple like -1, x % sz is already zero, so the extra shift pushes it to -2. That is the jump.

The smallest fix is to shift only when the value is negative and x % sz != 0, applied to both x and y. Flooring through Math.Floor(x / sz) * sz would also work, but the %-based pattern and its comment already exist, so I keep them. I'll update the comment so it says exact multiples stay put. Zero and positives are unaffected. The test should select a light at (-5, 5), drag it to (-5, 7), and assert it ends at (-5, 7).